Callers that run background work behind a progress window get nothing back from the job. To get a result they have to capture it in a closure variable. Callers want the job's return value handed back directly, so code that computes something under a progress window stays simple and type-safe.

The existing static RunJob forwards a parent window, a label, an action and options to ProgressWindow.Show. It returns nothing, so any caller whose work yields a value has to stash it somewhere outside the lambda and read it after the window closes. I want a generic overload, RunJob<T>, that takes a Func<IProgressParentWindow, T> and returns the result. It should have the same defaulted options, ProgressWindow.Options.Progress, so call sites look the same as the void form. A generic overload keeps one name for both forms, so I prefer it over a differently named method.

This depends on ProgressWindow.Show already having, or getting, a matching generic overload that returns T. I still need to check that, including how it behaves when the job throws or is cancelled. Overload resolution between Action-like and Func lambdas also needs a test. A lambda that returns a value should pick the generic form, and the void form should keep working.